In the view model's power zoom code, several local variables have names that say nothing about what they hold. The pieces of the undo/redo string are called "test", each deserialized entry from the saved settings collection is called "JSONPZ", and the bitmap loaded for rotation is called "bi3". Anyone reading the undo and persistence logic has to decode these names before they can follow the code. Rename these locals to names that describe their contents. Behaviour must stay exactly the same, including saved settings, undo/redo strings and the image handling.

In `LoadPowerZoom`, the incoming object is turned into a string and split on '#'. The first part is the power zoom id, the second is the row index, and the third is a JSON-serialized `PowerZoomRow`. The result of that split lives in a local named `test`, and the code reads `test[0]`, `test[1]` and `test[2]` in many places. It uses them when comparing against `this.PowerZoomType.id`, when rebuilding `PZUndoRedo` and when calling `UpdateJson`. The name reads like leftover scratch code. It hides the fact that this is the undo/redo payload in id#row#json form.

Both `LoadPowerZoom` and the loop just above it, which rewrites the matching entry in `Settings.Default["JsonString"]`, deserialize each stored string into a local called `JSONPZ`. That object is not JSON. It is a `PowerZoomType` rebuilt from what was saved earlier. Further down, the rotation helper builds a `BitmapImage` named `bi3`, which looks like a sample name that was never cleaned up. None of these names tells the reader what the variable is for.

I'll rename `test` to `undoParts`, since the split string is the undo/redo encoding. `JSONPZ` becomes `savedPowerZoom` in both places it appears, so the two loops read the same way. `bi3` becomes `bitmap`. I thought about also tidying `PZrow`, `PZRowObj` and the odd casing of `PZId`. I'm leaving them alone: `PZId` is probably a member used elsewhere, and the other two are understandable enough. Widening the rename would make this harder to review as a pure clarity change. I'm also not pulling the repeated `undoParts[0] + "#" + ...` string building into a helper. That would be a structural change, and the point here is to keep behaviour identical.

All the renamed identifiers are method locals. No other file or binding can refer to them, so nothing outside these methods needs to change. I need every use renamed consistently, including the `UriSource`, `BeginInit`/`EndInit` and `tb.Source` uses of the bitmap. I also need the name `savedPowerZoom` to be free in both methods so it doesn't shadow a field. If anything is missed, the compiler will report it right away.

Some behaviour stays as it is and should stay visibly untouched. `LoadPowerZoom` still calls `obj.ToString()` with `obj` defaulting to null. The `i++` and `[i-1]` indexing is unchanged, as is the double assignment to `PZUndoRedo` before and after the row fields are copied. The `Settings.Default.Save()` call also remains only in the settings branch. The hard-coded image path is not part of this work either.

A test for this rename should show the output is unchanged. Given a payload of id, row and row JSON whose id matches the current `PowerZoomType`, the row should end up with the payload's `IsInitialized`, `SavedZoomValue` and `SavedFocusValue`. `PZUndoRedo` should hold the id, row and new row JSON, formatted as before. When the id only matches an entry in the settings collection, that one entry should be rewritten in place and nothing else in the collection should change. Comparing serialized output before and after the rename would confirm that persisted data is byte-for-byte the same.